Code outside the core library that holds a session can reach its security overrides only through the general `ISecurityOverride` interface. It cannot use the concrete session security object, which offers more. Callers also have no easy way to override several document type or note type privileges together in one scope, or to override every privilege of those kinds at once. Please make the session's security object usable from outside, still created only by its session. Add a way to override a set of document or note type privileges, where giving none means every one of them.

Today `SessionSecurity` is internal. The session exposes it internally as `SecurityOverrides` and publicly only as `Security`, typed `ISecurityOverride`. The class has one-flag overrides such as `OverrideNoteTypePrivilegeChecks(NoteTypePrivilege)` and `OverrideFolderTypePrivilegeChecks`, plus a document type override that takes a list and turns a null list into an empty array. Outside callers see only the interface, so none of this extra surface is open to them. Apart from the document type list override, no simple call covers several flags, or all flags, in one scope.

I will make the class public. I will add an explicit internal parameterless constructor so that only the session can create one, because the public class would otherwise get a public default constructor. On the session I will fold the two properties into one public `Security` property that returns `SessionSecurity`. I will keep `ISession.Security` as an explicit interface member that returns the same object. Code typed against `ISession` keeps getting `ISecurityOverride`. Internal callers of `SecurityOverrides`, such as `IsClientPrivilegeOverridden`, move to `Security`, and other uses across the project still need a search.

For the new calls I will add `params` overloads for document type and note type privileges. A small helper maps the given flags to longs, or returns `-1L` when the array is null or empty. That `-1L` relies on all bits set being read as "every privilege" where scopes are matched. I need to check that `beginScope` and the check path treat it that way and do not compare for equality. I keep the existing list overload as it is: it passes an empty array for no flags, and I will not guess what that means downstream.

Overload resolution needs care. A call with one `NoteTypePrivilege` still binds to the existing single-flag method, because the plain form wins over the expanded `params` form. A call with no arguments goes to the new overload. Tests should pin down several things. With no arguments, every privilege of that kind is overridden. With several flags, each one is overridden and an unrelated flag is not. Disposing the scope restores normal checks. Both `session.Security` and `ISession.Security` return the same instance.